The boss test suite covers the boss fight and the door that opens after it, but nothing checks the fourth ending. That ending works like this: floor_-7 should open from floor_-6 only when the hero wears the doctor's clothes taken from the storage locker. Without them the hero should be stopped and hear a "DOCTOR" line. With them, picking up the item on floor_-7 should end the run. It should return to the main menu through the cutscenes showcase, mark end_3 as fully completed, reset the floors to just Home, and clear the doctor-wear flag. We want that path covered so it cannot silently break.

The test helper House(bool end3) always puts the hero on floor_1 and sets the end_3 cutscene to unlocked or not. To reach floor_-6 and floor_-7 I need to start lower, so I'll give it an optional floor parameter that defaults to "floor_1". The existing tests then keep their behaviour, and the new one can start on floor_-5. Another option is to write the floor keys by hand in each test, but the helper already does that work.

The new fact has two halves. In the first, the hero has no doctor's wear. I walk from floor_-5 to floor_-6 while collecting speech with Talk(), and assert that a line ending in "DOCTOR" is said. Then I try floor_-7 and assert the hero is still on floor_-6. In the second half, I build a fresh house through TestGame.House with a storage_locker placed in 99/left. I start on floor_-5, unlock end_3 through CutscenesManager rather than writing the raw value, and click the locker. I check that the skeleton's initialSkinName becomes "med". Then floor_-7 must be reachable, and no DOCTOR line should be spoken on this walk. Clicking secret_item and running eight steps should load the cutscenes showcase and then the main menu.

The end state is where the ending's real effects show. end_3's is_unlocked must read "Truely", a value distinct from "True" that probably marks the fourth ending as finished. Floors must be fetched down to only "Home", which needs a Linq Select, so I add System.Linq. PlayerPrefs "doctor_wear_taked" must be "False", so the outfit does not carry over into the next run.

This relies on the scene builder giving floor_-7 a secret_item carrying SuperSecretEndingItem. It also relies on floor_-7's collider starting disabled, and on the trigger walk skipping disabled or inactive colliders. Without that, the hero would enter floor_-7 even without the wear. I still need to check that the locker click really enables that collider and sets the skin. I also need to check that the level-load log starts empty after the second House call, because the assertion pins the exact three-scene sequence.